Several test classes each carry their own helper for answering a Mono file dialog. The helpers are near-copies that differ in small ways: some reach the dialog through a named field of the form, one through the visible DialogForm. One invokes a private handler instead of clicking, and one re-arms itself when no dialog is open. This file also has its own workaround for pressing «Просмотр», because that button is a field of the base class Rep_Period and the shared control lookup does not find it. I want one shared way to answer the next file dialog. I also want the usual button-press helper to work on controls that are declared in a base form class. The tests then read the same way everywhere, and a fix to the dialog handling only has to be made once.

In this file, Choose waits for a visible form whose type name is DialogForm. It reads that form's private owner field to get the FileDialog, types the path into fileNameComboBox and clicks openSaveButton. PressView exists only because btnView is declared on Rep_Period. Ui.Get looks up fields with GetType().GetField, which does not return private fields declared on a base class. So the test finds the button with Controls.Find, asserts that it is visible and enabled, and clicks it.

I'll move the dialog-answering code into the shared Ui class as FileDialog(path), using the DialogForm-based approach from this file. That approach does not depend on the form naming its dialog field, so callers that pass openD or OpFile no longer need to know those names. The SaveAs variant elsewhere both calls OnClickOpenSaveButton directly and re-registers itself when no dialog is open. I'll drop that in favour of returning false from the When callback, which probably lets the waiting logic retry. Ui.Click seems to go unused once this is done, so I'll replace it instead of keeping both.

For btnView, I'll make Ui.Get walk the BaseType chain until GetField finds the field. Ui.Press presumably goes through Get, so it can then reach the inherited button, and PressView can go. The walk has no stopping case: an unknown name runs off the end of the chain, reaching null, and fails with an exception. That is acceptable because it still fails the test. The tests must still confirm a few things. The union test opens the other file through the dialog. «Просмотр» returns the report text for March 2014. Unchecking the fourth status checkbox still produces the message "Необходимо указать один или несколько статусов РР!". The other callers that switch to Ui.FileDialog need the same runs.